The bend drawing executor appends its entities through a local helper with the cryptic name `Apd`. It is unclear on sight and out of step with the naming used elsewhere. The helper should have a clear, readable name so the drawing code is easier to follow and review. This is part of a broader cleanup of abbreviated and misspelled identifiers across the executors. Behaviour must not change.

In `BendDrawingExecutor`, a local function `Apd(Entity entity, string layer)` appends each entity to the drawing. Per its comment, it also forces the colour and linetype to ByLayer with linetype scale 1, records the handle and disposes the local object. It returns the `ObjectId`, which the section-edge loop stores in `outline`. Every caller is in the same method. The loops over `l.Section.Edges`, `Thick`, `Thin`, `Hidden` and `Centers` call it with `Native(side)` and a fixed layer name, and the circle loop passes `hole.Layer`. `Apd` reads as a typo or an opaque abbreviation. I'm renaming it to `Append`, which says what it does and probably matches the helper name the frame executor already uses for the same job.

Because it is a local function, the rename stays inside this method. I only need to update the declaration and the six call sites, and I have to catch every one or the build breaks. I'll check that nothing else in the method already declares an `Append` that could clash. The signature, the layer strings and the body stay untouched, so no new test is needed. Existing drawing tests that check layers and recorded handles should pass unchanged.